The viewer-crash test that kills the restarted viewer is flaky. Killing the viewer sometimes brings up a lost-link prompt before the closed-unexpectedly prompt, or one after the other. The test answers only one box and expects one exact message, so it can fail or hang on a leftover dialog. It should accept either prompt, as long as it offers a restart.

Right now AnswerNextMessageBox starts a 50 ms WinForms timer. On the first tick that finds a MessageBoxForm, it disposes itself, stores that box's msgbox_text in a one-slot array and sets the DialogResult. After Kill, the test waits for that slot and asserts it starts with "The viewer has closed unexpectedly!". But the lost connection and the process exit race each other. Whichever prompt appears first is the one captured. If a second prompt follows, nobody answers it, and the final Until waiting for a reconnected viewer with a new Id probably stalls.

I'll replace the helper with AnswerMessageBoxes, which keeps answering every box and appends each text to a caller-supplied list until the returned timer is disposed. The test keeps that timer in a field, m_Answerer, and disposes it in Dispose. The timer must skip boxes it has already answered, so it checks that the form is Visible and that its DialogResult is still None. Otherwise a closing box could be logged twice. The assertion then only needs texts[0] to contain "restart", since both prompts offer it. The test still checks that a restarted viewer reconnects.